The game-level code has picked up clutter. Exceptions are built into a temporary variable and then thrown. Casts do nothing: an int width is cast to float before a float division, and an int property is cast to int. The background cross-fade uses a bare 2.0f in two places, once as the starting value and once as the divisor, and other game classes repeat the same literal. I want this tidied so the code reads cleanly and the fade length is set in one named place. Behaviour must stay the same: same exception messages and inner exceptions, same hover rectangle, same fade.

Right now the level loader checks for the "level" and "objects" attributes, and the game checks for a countItems element. Each of these builds an Exception into a local and then throws it on the next line. The catch block that wraps a load failure, "Failed to load the GC8GameLevel.", does the same and passes the original exception as the inner one. The local adds nothing, so I will throw the new exception directly. The messages stay exactly as they are, the inner exception is still passed through, and CYNORIA.FWDebug.Error(e) still runs before the rethrow.

The casts are just as redundant. HalfWidthTransform and HalfHeightTransform cast m_Width and m_Height to float and then divide by 2.0f. Dividing an int by a float literal already gives a float, so removing the cast changes nothing, and odd widths still produce a .5 half. WidthTransform and HeightTransform already return int, so casting them again before assigning to m_MouseHover.Width and Height is noise. The hover rectangle comes out the same either way.

The fade is the part that needs real care. When the background is set up, m_fBackgroundTrans starts at 2.0f. Each update subtracts the elapsed seconds, clamps at zero, and turns the ratio m_fBackgroundTrans / 2.0f into an alpha byte for m_cTransition2, with the complement going to m_cTransition1. Those two literals have to match, or the alpha does not start at 255 at the start of the fade. Another game class repeats the same pair. I will use STARTINGLEVELTIME in both places in this file and in that sibling. I still need to check that it is visible from these classes and that its value is 2 seconds. If it is anything else, the fade duration changes, and I don't want that here.

In the same fade code I will drop the (byte) casts on the constant 255 arguments to Color and pass plain ints, as the sibling class already does. I should confirm which Color constructor overload this resolves to. Mixing ints with the byte iVal2 probably selects the four-int overload. That is fine, because every value is already within 0–255 and the resulting colour is the same. The (byte)(255 - iVal2) cast stays, since that subtraction produces an int.

The exception changes need no tests. Checking the messages and inner exception would pin down behaviour that was already there. The fade is worth a test. Right after the background switch, m_cTransition2 should be fully opaque and m_cTransition1 fully transparent. After STARTINGLEVELTIME seconds of updates, they should be the other way round. Partway through, the two alphas should always add up to 255. A hover test should confirm that a sprite with an odd width still gets a rectangle centred on the same point as before.